The character card's skill panel has no test coverage for its info icons. For a knight whose skill adds a buff (character 30), tapping the buff icon should show the buff's tooltip with its title, type, apply time and description. Tapping the skill's range icon should show its turns, targets and cell count. Without a test, regressions in these tooltips go unnoticed.

This is a test-only change. The existing CharacterTests already drive the lobby through LobbyStart.Start() and a helper named OpenCharacterCard. I can reuse these to open card 30 and take its CharAbilltySkillInfo component. LobbyStart.TapIcon(_skill, 4) probably taps the buff icon by index. I need to confirm that index 4 really is the buff icon in that panel. If it isn't, the test would fail with a misleading error. I then find the SkillBuffTooltip and check its four labels in one Assert.Equal: title "Knight's Resolve", type "Buff", apply time "On skill use", and the description text. That gives a single readable failure if any label is wrong.

I close the buff tooltip through its ModalWindow.OnClose before going on. Otherwise the next Find could pick up a stale window, or the still-open modal could block the second tap. For the range check I call SkillRangeUI.OnClickRangeIcon directly and assert the whole label "4 turns: front enemy\n101 enemies hit". That pins down the line break and the wording. These values have to match character 30's data, so I should check them against it.